When the one-time default render profile is applied at startup and loading that profile throws, the Nahimic settings are never released. The flag correctly stays set so the next attempt retries, but the settings handle should be released on every path.

Right now the block guarded by AppSettings.NeedToApplyRenderDefaultProfile calls UseNahimicSettings, then s_NahimicSettings.LoadProfile(2), then ReleaseNahimicSettings, all in a row. If LoadProfile throws, the release is skipped. The exception still stops construction before InitializeComponent, and the flag stays set for the next attempt, which is the behaviour I want to keep. What is wrong is that the use/release pairing is broken on that path. So I wrap only the LoadProfile call in try/finally and put the release in the finally. I don't add a catch. Catching would let construction go on, and it would clear the flag even though no profile was loaded.

The comment needs updating: "no try block" is no longer true, but "catches nothing" still is. I'm putting the same use/release bracketing into the other settings paths at the same time. A test should make LoadProfile throw, then check that release was still called, the exception still propagates and the flag is still set.